The options calculator and the position report each expose a public helper only so the unit tests can reach them. Fold that logic back into the code that uses it and drop the matching tests, leaving the calculator's expiry date and the report's summary row unchanged.

Today `MultiControl.Expiry` is a public static wrapper around `DateTime.TryParseExact`. It uses the "yy/MM/dd" format, invariant culture and `DateTimeStyles.None`. The calculator setup calls it to fill `datePicker.SelectedDate` from `option.EndDate`, and `CalculatorReadsTheBoardsExpiry` calls it directly. `PositionSum.Sum` follows the same pattern. `PositionDataSumChange` uses it to fill `Common.SumPositionData`, and `SummaryRowSumsTheRowsOfTheChosenCurrency` tests it. Both are seams made only for tests.

I'll put the `TryParseExact` call back in the `if` with the same format, culture and style. I'll move the currency filter and the `long.MinValue`-skipping sums into `PositionDataSumChange`, writing into `Common.SumPositionData` as before. Keeping the exact arguments matters. An empty or malformed `EndDate` must still fail and leave the date picker alone. An empty `MarginCurreccy` must still mean all rows. Both tests call the helpers, so they go too, or the test project won't build. I still need to search for any other callers of `Expiry` or `PositionSum` before deleting them. With no unit test left, I'll check a build and the calculator and report by hand.